This search form's RbRegisterFlag radio control still uses the old edit-mode and validation settings. Other forms are being moved to the UI control library's current values, and this form should match them. The flag should stay usable as a search criterion, with ordinary validation, so the form builds and behaves the same way as its siblings.

Right now the designer code gives RbRegisterFlag an EditMode of ControlEditMode.Ignore and a validType of ValidType.Text. Across the project, sibling forms set their controls to a scattered set of edit modes: NotReadOnly, Nomal, DropDown, EditOnly, Edit, Modify and FlexEdit. All of them are being set to ControlEditMode.AnyEdit, and ValidType.Text is being replaced by ValidType.DefaultValidate. This form is one more instance of that, so I apply the same two assignments and leave every other property of the control as it is. I could try to map Ignore to the closest member one by one, but that would leave this form out of step with the rest. Using the common value keeps the designer files uniform.

The risk is meaning. Ignore probably kept the radio flag out of the form's edit-state switching, and AnyEdit probably leaves it editable in any state. For a query criterion that is probably what's wanted, but the library's handling still needs a look. A test should open the form and confirm the flag stays selectable in browse and edit states. It should also check that searching with either option still filters correctly and that validation does not reject a valid selection.